Negative amounts smaller than one whole unit are formatted wrongly for the fiscal printer. With two decimals, -5 comes out as "0.-5" instead of "-0.05", so small discounts and similar negative values are sent garbled. They should format correctly, with the sign in front.

ConvertNumericToString calls value.ToString(), left-pads it with zeros to decimals+1 characters, then inserts the point before the last decimals characters. That works for positive values and for negatives with enough digits: -150 becomes "-1.50". When the magnitude has fewer digits than decimals+1, the minus sign counts toward the padding width and the zeros go in front of it. So -5 becomes "0-5" and then "0.-5". Amount discounts are passed in negated, so a discount of 5 probably reaches the printer like this.

My fix is to pad and insert the point on Math.Abs(value), then put "-" in front when value is negative. The alternative, moving the sign after padding, is more fragile. Zero and positive values format exactly as before. The decimals == 0 branch keeps using plain ToString. long.MinValue would make Math.Abs throw, but real amounts should never get near it. Tests should check that -5 gives "-0.05" and that -150 and 1234 keep their current output. The discount comment that credits long.ToString for the sign needs updating.